Status bar messages across the GUI view models and views are raised with bare integers for their severity: 1 for warnings such as a modified model or a disabled local-analysis option, and 3 for informational hints like loading the input widget or recommending a server analysis. Nothing at the call site says what those numbers mean, so it is easy to pass the wrong level or an unsupported value. The severity should read by name wherever a status message is set. Every existing message must keep the level it shows today.

Today every call to GUIApp.GetGuiAppInstance().SetStatusBarMessage passes three things: the DocID, a message string, and a trailing integer. In this view model that integer is 1 in two places. One is where the local analysis type is removed from ListAnalysisType because the region can't be analysed locally. The other is where a material configuration error is reported for the chosen process. Every other call passes 3: the profile-tab and input-widget load messages, the server-versus-local recommendation text, the valid-input hint, the profile-run-in-progress notice, the request-to-server notice, and the generic infoMsg. From how the calls are grouped, 1 appears to mean warning and 3 informational. I don't see that written down anywhere at the call sites, though.

That gap is the problem. A bare integer parameter invites the wrong number. It accepts values the status bar may not understand, and it makes a reviewer look up the meaning each time. The same pattern repeats in the mold classification view model, the entity selection view, and the machining-region view model. So this is a codebase-wide convention, and the fix has to be applied consistently rather than in one file.

I'll express the severity through a named enumeration, StatusBarMessageID, with Warning and Info members. Each literal 1 becomes StatusBarMessageID.Warning and each literal 3 becomes StatusBarMessageID.Info. I'm not choosing named integer constants: an enum lets SetStatusBarMessage take the type directly, so the compiler rejects stray numbers. Constants would still let any int through. The mapping is strictly one to one: 1 to Warning, 3 to Info. No message should change its visible level in this step, even where a level looks debatable. For example, the material configuration error is shown as a warning, not an error, and I'll leave it that way. Reclassifying severities is a separate decision.

The main edge case is how the value reaches the status bar. If the enum's underlying values are ever cast back to int or compared numerically, Warning must equal 1 and Info must equal 3. I need to check the enum definition and the body of SetStatusBarMessage to confirm they line up. A second subtlety comes from C# itself: the literal 0 converts implicitly to any enum. Any caller still passing 0 would compile without complaint, so I should search for such calls explicitly rather than trust the build. A quick search for other severity numbers, such as 2, is also worthwhile in case a level exists that neither name covers.

Beyond this file, every other caller has to move at the same time. That includes the CATIA model-modified warning, the machining-region selection hints, the nominal-thickness and pulling-direction hints, the "Select single entity for flip" warning, and the mold-type and graphical-selection messages. If SetStatusBarMessage's parameter type changes, any caller I miss becomes a compile error, which is what I want. If an int overload is kept temporarily, those misses will compile silently. I'd rather not keep one, or I'd mark it obsolete.

For testing, I want to pin down two things. First, a message sent with Warning reaches the status bar with the same styling that 1 produced before, and Info with the same styling as 3. Second, the enum's numeric values are 1 and 3 if anything still relies on them. A regression check on a couple of representative flows would round it out. One is removing the local analysis type, which should still show the warning. The other is loading the input widget, which should still show the informational message. Together they confirm nothing shifted level.